The device screen (frmDS) shows the device tree with one toolbar button, Reload. There is no way to add a new device, change a device's profile, or delete a device from this form. Users should be able to do all three from the toolbar. Adding goes through the device profile dialog. Editing uses the same dialog. Deleting asks for confirmation first. Each action must keep the DeployDevice row and the device family's door and reader rows in step, and the tree must reload afterwards. Without this, devices can only be managed somewhere else.

Right now the designer part of the form only creates toolStrip1 with tsbReload. Its Click goes to tsbReload_Click. The code-behind already holds lstFamily, a list of per-family CAdd2Db objects, each of which knows how to save a controller from a tree. It also has ShowDeviceScreen and LoadDeviceTree. So the persistence logic already exists. What is missing is any UI entry point that sets a profile's Action and hands a tree to the right family.

In the designer I'll add three ToolStripButtons, tsbAdd, tsbEdit and tsbDelete. I'll create them alongside tsbReload, put them in the toolStrip1 AddRange after it, and declare them as fields. Each is wired to a Click handler in the code-behind. I'm keeping them minimal, with only Name, Text and Click, though tsbReload also sets a Size. The Text values stay as the name strings, like "tsbReload", which is probably how the multi-language layer finds them. One alternative is a context menu on tvDevice. The toolbar is where Reload already lives, though, and it is easier to drive from a test through Item(frm, "tsbAdd").

In the code-behind I need a way to map a profile's Devicetype_id to an index in lstFamily. A parallel array of type-id prefixes per family does that. The same prefixes can build the dialog's Sqlwhere, so the type list offers only types a family can save. If no family matches, the action should do nothing. For Add I don't want the new node selected in tvDevice, because selecting it would open a device screen before its row exists. So I'll save it from a throwaway TreeView. For Delete, the confirmation text reuses tsbDelete.Text plus the node text. Edit and Delete do nothing when the selection isn't a device profile node.

A test should pin down the whole round trip. It adds two devices of different families through the buttons and checks that the tree shows them. It then checks that selecting the HAC-2100 opens its screen. Next it renames the first device and checks that DeployDevice rows, including the child rows by Dep_DeployDevice_Id, and the Door row carry the new name. Finally it deletes that device and checks that its row is gone and only the other node remains.